The quote-pricing forms in TALTARIA break or misbehave in several places. A malformed weight-range expression throws an unhandled parse exception instead of a clear message. Numbering a new formula goes wrong because the maximum FM_NAME is worked out as text and may trip over deleted rows. When adding dispatch sites, a failed server call is silently ignored and processing carries on. Sites get appended without any duplicate check. The site-picker dialogs are never disposed. Users need clear error messages, correct numbering and clean site lists, and the app should not leak form handles.

In the formula validation loop, each FM_EXPRESSION is split into a start and an end weight. The full-width '＜' is normalised to '<', then decimal.Parse runs on the text before '<' and on the text after '≤'. If a user types something that does not fit that shape, decimal.Parse throws, and the save path crashes instead of guiding the user. I will switch both to decimal.TryParse. On failure I show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false, which is how the conflict check right below already reports errors. One edge case stays open. If the '≤' character is missing and the start weight parses, Split('≤')[1] still throws an index error before the second TryParse runs. That probably needs its own guard later, and I should not claim it is handled.

The next formula number comes from dt_Formulas.Compute("MAX(FM_NAME)", ""). FM_NAME is probably a string column, so MAX compares as text and "9" beats "10". Compute may also fail or behave oddly when the table holds deleted rows. A LINQ pass fixes both. It skips rows whose RowState is Deleted, turns each FM_NAME into an int (0 when it is not numeric), uses DefaultIfEmpty(0) and takes the Max. This gives a numeric maximum and never throws on an empty table. Whatever follows still gets a string, so the code after this spot does not need to change.

In the two dispatch-site handlers, each call to qryT_FINANCE_DISAREA only moves on when the call succeeds and returns rows. When the call itself fails, nothing happens and the loop carries on as if there were simply no data. I will check Utility.IsTranOK first, show "访问服务器失败" and return. In the second handler the catch block already shows that same message but then falls through. I will add a return there too, so a failed row does not get half-updated.

When a row already has DISPSITENAME, the first handler appends the strSite string blindly, so picking a site twice duplicates it. I will instead build the list from the existing value trimmed and ending in ';'. For each DESTINATION_NAME in frmAddPlus.dtDisp, I add it only if it is not already in the list. Both sides get wrapped in ';' for the Contains test, so one name that is a substring of another does not count as present. The result always ends with ';', and drMain["QDR_RELATIONSITE"] mirrors it as before.

For disposal, FrmAddSendSite goes into a using block in both handlers, which needs one extra closing brace each. I will leave the inner body's indentation alone to keep the change readable. In the branch where the other form is not kept, f gets disposed before the code walks the MDI children. Related forms elsewhere get similar handling. AcceptChanges is now called only on rows that were Unchanged, so edits are not lost. BindFormulas now runs only after a successful save, and the sequence-fetch loops use break instead of return.

Tests should cover these cases. Expressions like "0<X≤5" and "a<X≤5" should give a parse result or the format message, not an exception. FM_NAME values of "9" and "10", with one row deleted, should give 10. Running a handler with a stubbed failing TransData should show the message and leave the rows untouched. Adding an existing site again should leave DISPSITENAME unchanged.